The message-box watcher the Planning tests start keeps running after those tests end. It then closes message boxes that later test classes open and rely on, so their results depend on run order. Each Planning test should stop its watcher when it finishes.

The Planning test class starts mTimer, a watch that probably closes the program's message boxes and records their text in mMsgs so that tests do not hang on dialogs. Nothing ever stops the watch. mDB and mMsgs are static, so mTimer probably is as well, and it outlives the test that started it. Test classes that run afterwards then have their message boxes closed by a timer they know nothing about.

I will make the class IDisposable, because xUnit calls Dispose after each test. Dispose will dispose mTimer if it exists and then set it to null. The null check covers a test whose setup failed before the timer was created. I still need to check that the code that starts the timer creates a new one when mTimer is null, because the next test in this class has to get a working watch again. A test should open a message box in another class after a Planning test has run and confirm that it is not closed.